Bullet-hole decals on walls far from the world origin need to stay visible. If the decal mesh's bounds do not enclose the geometry it actually draws, the renderer can cull the decals or make them flicker depending on camera position. I want a test that puts a wall away from the origin, shoots a hole in it, and confirms that every drawn decal vertex lies inside the mesh bounds.

The DecalManager builds one combined mesh on its MeshFilter from the single and batched decals it has collected. Decals are projected onto the hit collider's mesh, so local and world space get mixed, and the bounds may also be recalculated at a different time from when vertices are written. Those are the places where bounds could come out centred on the origin or stale while the vertices sit out at the wall. I still need to check how that path sets the bounds now. This change adds only a regression test, no fix. If the test shows a mismatch, the manager will need its own change. A test near the origin would hide the problem, so the wall collider goes at (4, 1, 10) with a simple two-triangle quad. The hit point (4.3, 0.7, 10) is off-centre, the normal is Vector3.back, the decal type is kDecalTypeDamageSingle, and a single DecalMaterial is configured so the manager has something to draw with.

After one EngineHost.RunFrame, the test takes only the vertices that the triangles actually reference. Leftover or unused buffer entries may legitimately sit anywhere. It requires more than two of them, so an empty mesh cannot pass by accident, and checks each one against the bounds with a 0.001 margin for float error. The failure message prints the offending vertex and the bounds, which makes the cause easy to read. Finally, m_errors must stay empty so the projection path logs nothing.